In MacroManager, the private dictionary that holds the root MacroPart for each macro's first segment is named `_attributesByType`. The name is misleading. It does not hold attributes. It holds the first part of every registered macro, keyed by that first segment, and the public `FirstPartsOfMacros` property exposes those values. Anyone reading `GetPartsByContext` or the macro-registration loop has to work out what the field really stores. The field should have a name that matches its contents, and behaviour must stay exactly the same.

Today MacroManager keeps `_attributesByType`, a `Dictionary<string, MacroPart>`. When a macro is registered and split into parts, index 0 is looked up there. If it is missing, a new `MacroPart` with `PartTypes.Root` is created and added. `GetPartsByContext(type)` reads the same dictionary and returns the root's `MacroPartByPartName`, or an empty dictionary if nothing is found. `FirstPartsOfMacros` returns its `Values`, and `Clear()` empties it alongside `_macrosInOrder`. Every use treats the entries as root macro parts keyed by the first segment. The word "attributes" probably comes from the nearby `registeredAttributes` passed to the validator, and it suggests something the field is not.

I'm renaming the field to `_firstPartsByType`. That lines it up with the existing public `FirstPartsOfMacros` and with what it stores. I'm keeping the word "type" because `GetPartsByContext` already calls its key parameter `type`. A more radical option, such as wrapping the dictionary in its own class or renaming the public property, would touch callers. A private rename changes no behaviour and no public surface. The field is private, so the only references are inside this class: the declaration, the `FirstPartsOfMacros` property, the constructor initialisation, `Clear()`, `GetPartsByContext`, and the TryGetValue/Add pair in the registration loop. All of them need updating together, or the class won't compile.

There are no edge cases to reason about beyond a complete rename. The `index == 0` and `index > 0` branches stay as they are. No new test is needed. The existing tests for registering macros, for `GetPartsByContext` on known and unknown types, and for `Clear()` emptying `FirstPartsOfMacros` should keep passing unchanged, and that confirms the rename is purely cosmetic.